Translation ids can only be built up as text today. Nothing reads them back from the Xliff Generator notes in AL's XLIFF files, and nothing compares them as values. That is needed to read trans-units under their ids and to index an object's translations per language.

Today TranslationNodeSourceId is a sealed record of kind and name, and it owns the private KindText mapping. The builder next to it keeps a list of segments, exposes only Append, and produces nothing but the " - "-joined string. To parse notes such as "Table MyTable - Field MyField - Property Caption", I have to reverse KindText. The cleanest way is to make the record partial, so that a parse method in a new file can reach the private KindText instead of duplicating the kind words.

The builder also needs to produce a value id. I'm adding ToTranslationId, which copies the segments into an immutable array. That way ids built while walking syntax compare equal to ids parsed from XLIFF notes. Value equality rests on the records' structural equality, compared in sequence, and the hash follows the segments in order. A test should pin down a round trip: build an id, take its string form, parse it back, and check the two are equal. It should also check that an unknown kind word, or a segment without a space, gives none.